TreeData returns wrong values, or throws, when numeric fields stored as strings are read through its Float and Double accessors on machines whose locale uses a comma as the decimal separator. Parsing should give the same result whatever the user's regional settings are.

In TreeData, the Float and Double getters handle three cases for mNode. A string goes to float.Parse or double.Parse with no format provider, null gives -1, and anything else is cast. Without a provider, parsing uses the current thread culture. Under a German or French locale, "1.5" either fails with a FormatException or is read with the period taken as a group separator, so the value comes out wrong. Data stored as text is almost certainly written with a period, so parsing should use CultureInfo.InvariantCulture, which needs a using for System.Globalization.

I am not switching to TryParse or changing the global thread culture. Either would alter behaviour elsewhere, and the fix here is only to make parsing independent of locale. The null and cast branches stay the same. Other Parse calls in the project may need the same fix and still need a look. A test should set a comma-decimal culture, then check that "1.5" reads back as 1.5 through both getters.